The clinical-information screen offers the wrong choices in two places. The "Is the wound the result of an accident?" question lists Yes, No and Unknown, when it should ask what kind of accident it was: workers' compensation, motor vehicle or other. The radio row's own picker, used only for the diabetic-programme question, lists Left and Right, though that question is answered yes or no. Both lists should match their questions so clinicians can record the right answer.

Today the lookup table maps category 3 to Yes, No and Unknown, and the accident question draws its options from category 3. That is why it never offers accident kinds. The radio-row control always fills its picker from eLookUpType.LEFT_RIGHT, which is 10 and maps to Left and Right. Its one real use is the diabetic-programme question, so it shows sides where it should show an answer. I will give category 3 the three accident kinds. I will point LEFT_RIGHT at category 2, which already holds Yes and No, and drop the separate Left/Right entry.

Reusing 2 avoids a second copy of the same two strings. I keep the name LEFT_RIGHT because the control refers to it, and renaming it would spread the change further. I will add a comment on the enum member saying what it now means. I will also reword the comment in the control that still says "left/right". Number 10 loses its entry. Since GetLookUps returns nothing for an unknown key, anything that still asks for 10 by number would get an empty list. Any other user of category 3 that expects Yes/No/Unknown would now get accident kinds instead. Both still need a look. The lookup test should expect Yes and No from LEFT_RIGHT. A screen test should answer the accident question with option 1 and check that "Motor vehicle accident" appears.